When a TCP ECR sale reply from the terminal contains a record whose tag the library does not recognise, the parsing loop never advances and the sale hangs forever. Unknown records should be skipped so that the known fields, like RRN and response code, are still read.

The reply parser walks the string record by record, taking the first four characters as a tag and checking it with CheckTag. When the tag is known, it reads the length byte and the value, cuts them off `ans`, and bumps `len`. When the tag is not known, nothing is consumed, so `ans` never shrinks and the `while (ans.Length > 0)` loop spins forever. A terminal that adds even one new tag stalls the whole sale. The comment admits this.

The records are tag, then a two-hex-digit length, then value, so I can skip an unknown one the same way: parse the two hex digits after the tag and drop 6 plus twice that length. I skip rather than store the record, so `tLVs` only holds known tags. If the input ends mid-record, Substring throws, just as it does for known tags, and the records read so far are kept. The test should feed a reply with an unknown tag between RRN and response code over a loopback socket. It should assert that the call finishes within a timeout, returns OK, and reads RRN "123".